The finger drag on a scroll view exists twice: once in the start program's drag command, and again as a hand-written copy in the menu tests. The copy moves the view in steps, recentres it and settles. If one changes, the tests stop checking what a scripted drag does. I want both to use a single drag.

While I'm in the command interpreter: every command parses its numbers with the same culture-invariant call written out in full. The send command also parses its trailing number twice. This should be tidied so each number is read once, in one consistent way.

Right now the command interpreter reads numbers the same way in five places: click, slider, wait, send and drag. Each one calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Send is odder than the rest. It checks whether the last word parses and uses that only to set hasNumber. Later it parses again with float.Parse on arg.Substring(arg.LastIndexOf(' ') + 1). Drag finds the view and prints "nothing dragged" if there is none. It then moves the view over ten frames, calls Recenter on the view's UICenterOnChild if there is one, and runs SettleTime at FrameTime.

The menu tests have their own Drag helper. It calls MoveRelative with dx/10 and steps the engine ten times. It then fetches the Grid's UICenterOnChild by path, recentres it and runs 0.5 seconds. That is a second copy of the same gesture, and nothing keeps the two in step. The tests are already moving to shared helpers for starting the game, and this copy belongs in that clean-up too.

I'll split drag in two. The command keeps the path lookup, the failure message and the settle. A public method that takes a UIScrollView, dx and dy does only the ten frames and the recentre. I could have the tests run the whole drag command with a path string instead, but that doesn't fit. The tests already hold the view, they settle for their own 0.5 seconds rather than SettleTime, and they don't want console messages. Leaving the settle out of the shared part lets each caller pick its own wait. There is one thing to check. The shared code finds UICenterOnChild from the view, while the test named the Grid child's component directly. I need to confirm the lookup reaches that component on the level board, or pages won't centre.

For the numbers, I'll add a small private helper that wraps the invariant parse. Then a decimal point means the same thing everywhere, and no call site can drop the culture by accident. In Send I'll keep the value from the first parse and drop the second one. Because the && short-circuits, number is not assigned when there are two words or fewer, so it has to start at 0f. It is only read when hasNumber is true. The old re-parse took the text after the last space, which is the same word the split produced. Reusing the value is simpler and means the two can never disagree. With a trailing space the last word is empty, hasNumber is false, and nothing changes.

Other fallout to check. Show will stop being public, so I need to confirm no test or other class calls it. PhysicsScene is moving from its own frame-time constant to Program.FrameTime. I need to check that FrameTime's declaration is reachable from there. Its value may also differ from the 0.02 PhysicsScene had, which would change that scene's frame count.

The tests should show that the menu board still lands on the expected page after drags in either direction, now through the shared method. They should show that a scripted drag command still settles and centres. Send with a trailing number should still deliver it as a float to AddSoil and as an int to CompleteTask. A path and message with no number must still find no number. Click and wait should still accept decimals like "1.5".